The remote view always shows a back button, even after connecting straight from the login screen, where there is no server list to return to. The button should appear only when the remote view was opened from the server list. Pressing it there should return to the server list and forget the selected server.

When the window handles "SetRemoteView", it creates a plain RemoteViewModel, so the remote view cannot tell where it was opened from. The window still knows this at that moment through ViewModelLocator.currentViewFlag, before it sets the flag to "RemoteView". So I set a BackVisibility string on the new view model: "Collapsed" when the flag is "LoginView", otherwise "Visible". A string suits binding straight to the button's Visibility. I prefer this to having RemoteViewModel read the flag itself, because by the time the view model is used the flag has already been overwritten. The view's back button still needs to bind to BackVisibility, which is worth checking.

The test should pin down the path that keeps the button. It saves credentials for a server and clicks its link through "CloudServersViewModel_Click_RemoteLink". It then checks that the agent info holds the right serverip. Next it sends "RemoteViewModel_BackServersView". After that, the current view model should be a CloudManagerViewModel, and the agent info should no longer contain "serverip". Otherwise a stale address could carry over to the next connection.